The offline-work journey tests cover the case where a desktop user saves while offline and then triggers a sync by hand. Nothing pins down the normal online case. A user signs in on the desktop through the sign-in page, edits a patient, and expects the change to reach the server with no manual sync. If background sync stopped starting on sign-in, or stopped reacting to local saves, the current tests would still pass. I want a journey test that shows a save made after a host sign-in reaches the server by itself and leaves nothing pending.

An existing test in J26_OfflineWorkTests drives sync explicitly. It checks that PendingChanges drops to 0 and then reads the patient back from the server through J24_SyncV2Tests.OnServerAsync. That proves the push path works when someone asks for it. It proves nothing about the sign-in flow. The sign-in page goes through IHostSessionBridge.LoginAsync, which is meant to start the sync runtime and request a first pass. After that, a local save should schedule its own pass once the save debounce has elapsed. None of that is covered yet, so I am adding another test. It starts a DesktopClient, logs in through the bridge with the clinic's email, password and tenant, and asserts success, using the result message as the failure text.

Everything after login is asynchronous, so the test has to poll instead of asserting immediately. I'll add a small WaitForAsync helper that evaluates a condition up to 150 times with a 100 ms delay between attempts. It calls Assert.Fail with a clear message if the condition never becomes true. The first wait is for GetStatusAsync().LastSuccessAt to be non-null, which shows the initial pass triggered by login actually ran. Only then does the test create a patient in a desktop scope through IPatientService, using GetNextPatientCodeAsync for the code. Waiting first keeps the save from being folded into the initial pass, which would make the test pass without proving the save-triggered path.

The second wait polls the server in the clinic's tenant with GetPatientByIdAsync until the patient exists. After that, PendingChanges should be 0. The test never calls a sync method itself, so a pass triggered by the save is the only way the server can receive the patient. At the end the test stops IClientSyncRuntime explicitly so the background loop does not outlive the disposed client. The new test needs a using for ValmeRex.Shared.UI.Services so it can resolve the bridge. No production code changes here. If this test fails, the sign-in or runtime wiring is what needs a look.